In VehicleHealth, the field that makes CheckHealth's destruction run only once is named `temp`. That name says nothing about what it guards, so the once-only logic is hard to follow. A stray doubled semicolon also sits where DestroyObjectC gets enabled. Both should read plainly, with no change in behaviour.

Right now CheckHealth tests `Health <= 0 && !temp` and then sets `temp` to true. This stops the destruction sequence from running a second time once health first reaches zero or below. That includes the building-tag branch and the step that enables DestroyObjectC. The flag works, but `temp` reads like scratch state, and the doc comment has to explain what it means. I'm renaming it to `destroyed` so the condition reads as what it is. I'm choosing a rename over restructuring, for example checking `enabled` or some other component state, because the single-fire rule is already correct and I don't want to change when anything happens. The doc comment gets the new name too.

Next to this, I'm removing the empty statement after `GetComponent<DestroyObjectC>().enabled = true`. It has no effect at runtime. The field is private, so callers outside this class shouldn't be affected, but I'll still grep for any reflection or serialized use before renaming. Since behaviour stays the same, a test only needs to confirm that calling CheckHealth twice at zero health destroys once.